The test PropsAppearUnderTheHeldCursor fails when a second crate, spawned while the cursor is held, lands on top of the first one. Its y position then differs from 6. The test should accept stacking and still check the placement and size of a crate under the cursor.

Today the test plays a script that holds Mouse0 at (400, 300) for 30 steps and then releases it. It checks that the show output contains "Crate " twice. Then it applies Assert.All to every scene object named "Crate": y must be within 0.01 of 6, |x| at most 3, and localScale.x between 1 and 2.5. The cursor ray hits the body's top at (0, 1, 0). When the second crate spawns at the same spot it can settle on the first, so its y is higher and the all-crates assertion fails even though spawning works.

I'll keep the count check at two. For placement I'll check only the crate returned by Find("Crate"), with the same y, x and scale bounds. This probably relies on Find returning the first crate, the one resting on the body. That needs a quick look at how Find orders the scene. I'll also update the comment to say the second crate may land on the first.